The treasure panels compare mine types and formation kinds against bare integers such as 1, 2, 12 and 13. The meaning lives only in comments, so readers have to guess and the code is easy to break. The checks should read by name and keep their current behaviour.

In TreasurePanel, the glow sprite for a MINE entry depends on the check `mineTpl.type==1`, which picks "New_JL_jinbi faguang"; every other type gets "New_JL_yaoji faguang". The select panel, the def-team panel and the type item use the same magic numbers. There, 1 means gold, 2 means experience, and 12 or 13 are formation tab kinds. I am replacing the mine comparison with `(int)TreasureItem.MineType.Gold`. The cast is needed because `MineTplItem.type` is an int. Converting that field to the enum would reach into the template loader, so that probably needs a separate look.

The value must stay at 1 so the branch behaves exactly as before. The same edit removes a redundant `(Transform)` cast around `FindChild("icon")`, since FindChild already returns a Transform. The other panels switch to the same names. A test should confirm that a gold mine template still gets the jinbi glow and that any other type gets the yaoji glow.